The saved-graph list lets a user create graphs but gives no way to remove one, so old or mistaken graphs pile up in the grid for good. Users should be able to delete a graph straight from the list and have it gone from their saved graphs.

Today the page only handles creating a graph. It opens a connection and transaction, inserts the graph through Sosp.CounterGraphInsert, and then links the graph to the administrator before committing. The new id comes back through a ref parameter that the caller presets to 0. Nothing answers the grid's delete command, so a delete click does nothing. I want a GraphGrid_DeleteCommand handler. It reads gp_id from the MasterTableView's DataKeyValues at the clicked row's index, opens a connection, calls a delete routine for that id with no transaction, and closes the connection in a finally block. The grid is filled only with the current user's graphs, so the key already belongs to them. Whether the delete also clears the admin link and any counter rows still needs a look.

While I am here, I am changing the insert's id parameter from ref to out, because the value passed in is never read. That breaks every caller, so the other page that inserts a graph needs the same edit, and its comments should say out. A test should delete a saved graph and check that it no longer appears in the list.